In the loop that fills the camera-type toolbar (`toolStrip_type1`), the local variable for each new button is called `sender1`. That name reads like an event-handler `sender` argument and is confusing next to the `NewCam_Click` wiring. The variable should get a name that says what it holds, with no change in behaviour.

The loop runs once for each image in `imageList_smallCam`. Each pass creates a `ToolStripButton` and sets its stretch layout, a `Tag` of the loop index, the image, a 36 by 37 size and no image scaling. It hooks the button's `Click` to `NewCam_Click`, adds it to both `toolStrip_type1.Items` and `toolStrip_Type1Collections`, and checks the first one. The only problem is the name `sender1`. It looks like the `sender` parameter of a handler, and a reader could think the button is tied to an event source instead of being a freshly built item. I am renaming it to `typeButton`, because it is the button for one camera type on the "Type:" strip.

This is a rename of a local variable, so nothing outside the loop body depends on the name. I only need to update every use inside the loop, including the one in the `i == 0` branch, so the code still compiles. I leave the property values, the order of the calls, the event wiring and the handling of the first button exactly as they are. No test is needed beyond a build and a quick look to confirm the strip still shows one button per image with the first one checked.